When data generation aborts because connections are still open or the server times out, any delete triggers that were disabled for the run stay disabled. Those triggers should be re-enabled on these failure paths, and the connection used for script execution should always be released.

When options.DisableDeleteTriggers is set, the generator probably turns off delete triggers on every table in SortedTables before it works on the data. The two catch blocks, for InvalidOperationException and the general catch that reports a timeout, show a warning and return 0 straight away. Nothing on that path turns the triggers back on, so a failed run leaves the database with its triggers off. I plan to repeat the re-enable loop in both catches. Each call passes SetupTriggers with isDisable: false and the same path, outputType and options, which probably matches the normal success path, though I still need to check that. If a table's triggers were never disabled, re-enabling them should be harmless, but that is also worth checking.

Separately, the method that logs and returns the exception leaks its connection whenever an exception is thrown. I'll add a finally block that calls connection.Dispose(). Because finally runs on the normal path too, I have to confirm that no code after the try block, such as the pre-processing script handling, still uses that connection. A test should force both catch paths and assert that the triggers end up enabled.